When a formula applies a logical operator to a non-boolean operand, the error message names only the operator symbol. The user cannot tell which operand type was wrong. The message should also say the offending operand's type, so bad formulas are easier to diagnose.

In this binary logical operator, DoEvaluate checks operands.AreOfType<BooleanOperand>(). When that fails, it formats LogicalOperatorInvalidOperandType with just Symbol. The resource text is shared with the unary logical operator, and I am changing it to take the operand type as a second argument. Every caller therefore has to pass it. If this call keeps passing a single argument, string.Format probably throws a FormatException on the missing {1} placeholder.

A unary operator has only one operand, so operands.First() is correct there. With two operands, either one could be the bad one, and First() might report a boolean. So I pick operands.First(x => !(x is BooleanOperand)). The AreOfType check has already failed, so at least one such element probably exists, and First will not throw. This needs System.Linq. A test should give one boolean and one numeric operand in each order and check that the message names the non-boolean type both times.